The report parameter item type used across the invoice, challan and GST print and email screens is still called WeldanoItem, a name that no longer fits the product. Every place that builds a report parameter list has to spell it that way, which keeps the wrong name alive in the codebase. We want it to be called AmisysItem everywhere, and callers will write that name. Behaviour must not change: every report still gets the same parameter names, such as HeaderVisible, FooterName, DMFactor, strIds1 and strIds2, with the same values.

In this invoice form, three print paths each build a list of report parameters and hand it to objPrint.ParameterList. The first two blocks declare `dmf` from the "SalesInvoiceList" MaxCounter1 key with a "20" default. They also declare `listParamValue` as a List<WeldanoItem>. The third block reuses both variables and assigns them again. Each list gets five entries through the four-argument constructor, (name, long, string, double), and only the name and the string slot carry data: HeaderVisible, FooterName from Program.CmpName, DMFactor, strIds1 and strIds2. A comment above each list repeats the constructor signature under the old type name.

Nothing is wrong with what these lists do. The problem is the name. The item type carries a name we want gone, and it shows up at every call site: this form, the other invoice list form, the GInvoiceR print and email paths, and the Transaction forms. Those build the same kind of list, some with extra entries such as ChargesGroup, Header, strGSTNo, State and StateCode. Once the type itself becomes AmisysItem, every one of these references has to follow, or the build breaks.

I considered leaving the old name in place through a `using WeldanoItem = ...` alias in each file, or keeping a thin WeldanoItem subclass marked obsolete. Either would shrink the edit. But both keep the old name visible and leave two spellings of one concept, which is exactly what we are trying to remove. These references are plain mechanical uses of the type with no reflection or string lookup on the type name in the lines I am touching. So a straight rename at every use is clearer and leaves nothing behind. I will also update the signature comment, so it doesn't point readers at a type that no longer exists.

The care here goes into changing only the type name. The string arguments are parameter names that must match the .rpt definitions, and one comment elsewhere says this outright for InvoiceHDReport.rpt. They stay byte-for-byte the same, and so do the zeros in the long and double slots and the values passed in the string slot. The INI section and key reads are not part of this and stay as they are. In this file, the third block assigns `listParamValue = new List<WeldanoItem>()` to a variable declared as List<WeldanoItem> earlier. Both spots must change together, or the assignment won't compile.

Beyond this file and the others in the same set, the type definition itself has to be renamed. So do the ParameterList properties on objPrint, email, rp and oRptViewer, which probably are typed as List<WeldanoItem>. Whatever reads those lists when it binds parameters to the report probably needs the same update. I still need to search the whole solution for any remaining WeldanoItem, including designer files and comments, and check whether any project outside the solution references the type.

For verification, the main check is that the solution builds with no reference to the old name left. Beyond that, a test on the report viewer's parameter handling should pin down that a list built from these three print paths yields the same parameter names, in the same order, with the same string values as before, DMFactor among them. Printing one sales invoice through each of the three branches and checking that the header, footer and DM factor still render would cover what remains.